References to the working-folder names and to `AnInfo` inside namespace `SolverM` use short names: `Manager.WorkingFolders`, `AnInfo`, `AnalysesInfo.AnInfo`. These types now live under `SolverMc`, so the short names no longer resolve reliably and the code can break or pick up the wrong type. Every such reference should point plainly at the `SolverMc` types, so section working folders and analysis-info lookups keep resolving as before.

In this file, the section's working-folder path is built from `Manager.WorkingFolders.Section` plus `id_org` or `id`, then the section2 subfolder. A modified section adds `Manager.WorkingFolders.SectionModification` and the Guid from `guid_info`. The derived-section branch loads the original's info through `AnInfo.TryLoadAnInfo` and an `out AnInfo`. All of these rely on unqualified names resolving from inside `SolverM`. That resolution probably becomes ambiguous or wrong once the `SolverMc.Manager.WorkingFolders` and `SolverMc.AnalysesInfo.AnInfo` types are the ones meant. I could add `using` directives or aliases instead. But an alias can clash with another `Manager` or `AnalysesInfo` visible in `SolverM`, so I write each name out in full, as the other files do.

Only the type references change. The path layout, the `modified` check and the `TryLoadAnInfo` arguments, including `false`, stay as they are. `e_type.Section` is left unqualified here, and I still need to confirm it resolves to the enum that the `SolverMc` `TryLoadAnInfo` expects. A test should check that `WorkingFolderPath()` gives the same folder for plain, derived (`id_org`) and modified sections, and that loading the original section's info still finds `an_info.folder`.